The map alert service still speaks the old vocabulary. It checks whether an entity belongs to the player through the old team enum value, and it fetches the notification picture through the old icon accessor. The rest of the project now uses the renamed team type and the renamed portrait accessor, so this file should follow. Alert behaviour must not change: only the player's entities raise infection and attack alerts, and every point notification keeps showing the entity's picture. Until then the alerts drift out of step with the rest of the codebase and may stop building.

The service decides whether to raise map events by comparing `entity.Team` against `ZXTeam.Heroes`, in `NotifyBuildingInfected` and in the attack path further down. In that attack path, an entity that is a Human, Building or Structure on that team gets a concrete event type. Anything else stays at `ZXMapEventType.None`, and `ShouldRaiseEvent` then refuses the alert. Every `ShowPointNotification` call passes `GetIcon()` as its image. That covers the building-complete message with the telescope branch, the generic completion message, the new building, structure and unit availability messages, and the command message at the end.

The project is moving to clearer names. Other files now call `ZXLevelState.GetCurrent()`, `GetCommandable().GetCurrentCommand()`, `IssueNextOrder()` and `DXRandom.Global`. The veteran notification in the entity code now passes `GetPortraitImage()` to the same `ShowPointNotification` call. The team concept is being expressed as `ZXTeamType` with a `Player` member. This file is one of the remaining callers of the old names. I need to bring it in line so it compiles and reads consistently with its neighbours.

I will make a straight substitution. `ZXTeam.Heroes` becomes `ZXTeamType.Player` in both team checks, and each `GetIcon()` becomes `GetPortraitImage()`. I could instead keep a thin alias such as an old-named wrapper, and the mix of names in the codebase might suggest one. But that would keep two names for one concept, which is exactly what this cleanup is removing. I also won't restructure the branches. The six `ShowPointNotification` calls are repetitive and could share a helper. Folding them now would mix a behavioural refactor into a rename and make the change harder to review.

There are edge cases to keep intact. `Player` must cover exactly the entities `Heroes` covered, or infection and attack alerts would start or stop firing for other sides. I should confirm in the enum that this is the same member under a new name, not a different value. In `NotifyBuildingInfected`, only the player's buildings get `BuildingsInfected`; everything else stays `None`. The comment above the attack check still talks about "hero entities". It remains accurate in meaning, though I may reword it to say player. In the availability path, `entityFromType as ZXEntity` is called without a null check before `GetPortraitImage()`, just as it was with `GetIcon()`. The rename changes nothing there. `GetPortraitImage` must return the same image type that `ShowPointNotification` expects, which the veteran call suggests it does.

Other things also need attention. I should search the project for any leftover references to `ZXTeam.Heroes` and `GetIcon`. If `GetIcon` is gone from `ZXEntity`, any other caller fails to build. If it still exists under both names, I should check whether it is meant to be removed. The string table lookups and `LookupText` calls stay as they are. `SoundManager.Instance.PlayNotification` with `BuildingCompeted`, `NewBuildingsAvailable` and `NewUnitsAvailable` is untouched as well.

A test should pin down a few things. A player-team building passed to `NotifyBuildingInfected` must yield `BuildingsInfected`. A non-player building must yield `None` and raise nothing. In the attack path, a player Human, Building or Structure must each map to their event type, while an entity from another team plays no sound. For the notification paths, the image handed to `ShowPointNotification` should be the entity's portrait, the same one the veteran notification shows. A simple compile of the whole solution will also catch any stray old names.